The product-type dropdown in this client dialog lists raw product codes, which traders do not recognise or type easily. It should list the readable product names instead, sorted alphabetically, so that choosing a product type matches how users think of products.

Right now the constructor fills comboBoxEdit_ProductType from traderActivity_EQ.ProductType, projecting each entry to its Code and sorting those. The legal-entity dropdowns are fed the same way from BIC values, and I leave them alone. For product type, Name is what a person recognises, so I project p.Name and keep the OrderBy so the list stays alphabetical.

The catch is that whatever reads the selected item back, probably when the form builds or filters a request, may still expect a code. That code needs a look. It may have to map the chosen name back to its Code through the same ProductType collection, or send the name if the server accepts it. Two products that share a name would look the same in the list, so I should check that names are unique. A test should open this dialog on the signed-in client, check that the product-type items are the sorted names, and check that choosing one still gives the right result from the server.